When clips are resolved against assets, each clip gets only the asset's id. Other details of the resolved asset, which may be its main asset when the loaded one is an alias, are lost. Clips should carry that information, and asset lookup should go through the database's shared asset-by-id loading path instead of its own document handling.

Right now the loader handles each asset id that is not yet in the assets dictionary by opening the raw document with mainDB.GetDocument inside a using block. It then converts the document with ConvertToModel and casts the result to Asset. If aliasOf is set and differs from the id, it follows the alias to the main asset. Once resolved, the clip only records asset!.id. That duplicates the document-to-model conversion that mainDB.GetAssetsByID probably already does, and it drops any other asset details the clip could use.

I'll load the asset with GetAssetsByID([id]).FirstOrDefault(). A missing asset still comes back as null, so the aliasOf check with its null-conditional access and the skip for unresolved assets behave as before. I'll replace the bare id assignment with clip.AddAssetInfo(asset!). That method needs a look to confirm it still sets assetId as well as the extra fields. A test should check three things: an alias id resolves to the main asset's info on the clip, a missing id is skipped, and mergeWithParent still merges from the source.